When a benefit is saved on another screen, the refresh goes out to every open screen, the patient journal included. The journal should ignore an entity that is not one of its patients. It should show no error message and keep its found rows as they are.

Saving an entity anywhere makes the application call RefreshEntity on the presenters of the open work items. The patient journal's presenter, reached through PatientJournalWorkItem.Presenter, probably assumes the entity is a patient or PatientView. A benefit arriving there could then fail a cast, which would surface as an application message, or it could be added to the journal's binding source as if it were a row. I want RefreshEntity in the journal presenter to check the entity's type first and return without doing anything when the entity is not its kind. Catching and swallowing errors would also hide real failures, so a type check is the better fix.

The existing journal test already creates a patient and finds the row with a search. I will keep a reference to the work item so I can reach its Presenter. Then I pass it a freshly made benefit, NewBenefit("Орлов"), with EntityAction.SAVE. After that call, _application.Message must still be null. JournalBindingSource.List must still hold exactly one PatientView, and that object must be the same row as before, not a replaced copy.